Encrypting a string and decrypting it again does not give back the same text when it has non-ASCII characters, such as Polish letters like ą, ł or ż. Such stored values come back damaged, so any text should survive the round trip unchanged.

Today the encrypt routine turns the input string into bytes with Encoding.ASCII before writing it through the TripleDES CryptoStream. The decrypt routine turns the decrypted bytes back into a string with Encoding.ASCII as well. ASCII cannot represent anything above 127. Each Polish letter therefore becomes a '?' on the way in, and the original character is lost before encryption even starts. Changing only the decrypt side would not help, because the damage happens on encryption. Both conversions need to use the same encoding that can hold any character, and UTF8 is the obvious choice.

For pure ASCII text, UTF8 produces the same bytes as ASCII. Values already stored with plain ASCII content should therefore still decrypt to the same string. Stored values that once held Polish letters already contain '?' and cannot be recovered. I should probably check how the decrypt routine gets its input bytes, likely from Base64, and make sure that step is independent of the text encoding. A test should round-trip a string with Polish diacritics and assert it is equal to the original. It should also round-trip an ASCII-only string.